Device status handling is split across two status types. The helper that decides whether a device is still busy checks statuses (Failed, Cancelled, TimedOut, NotSupported) that do not match the ones the device view actually sets. It should use the single shared status, and treat every finished or stopped state as not busy. The IP, MAC and subnet checks should also read naturally as calls on the string itself.

The status switch returns false for None, Completed, Failed, Cancelled, TimedOut and NotSupported, and true for anything else. The view model sets its statuses through the qualified UI.DeviceStatus, for example OpeningFirmware and None, so this helper probably judges a different enum from the one devices really carry. Because of the default branch, any status it does not recognise counts as in progress. I am moving everything onto one DeviceStatus. The end states that one uses are Error, Aborted, ConfigurationChangedFromField and FirmwareChangedFromField, and those belong in the false group next to None and Completed. OpeningFirmware, and any status added later, keep falling through to true. That is the right default for a transient state, but it means a new end state must be added to the list by hand. In the view model, the UI. qualifier and the now-unused usings for the ViewModelLayer namespaces and DeploymentTool.Constants need to go. Other references to the removed members still need a look.

I am turning IsValidIP, IsValidMACAddress and IsValidSubnet into extension methods by adding this to the string parameter. Existing static calls still compile, so no caller is forced to change. Calling the IP or MAC check on a null string still returns true, as documented. Tests should pin down that each end status returns false and OpeningFirmware returns true. They should also confirm that the extension forms return true for null input and reject an IP address ending in .255.